The login scene code has several misspelled identifiers. The socket-connected handler is named `connectClientSocketSuccss`. The progress visibility parameter is `bVisable`. The local holding the MD5 manifest path is `strMadFile`, which reads like "mad file". These names make the code harder to search and easy to misread, and the same kind of typo appears in a few other scripts across the client. I want them spelled correctly, with no change in behaviour, so that the login flow reads clearly and searches for "Success", "Visible" or "Md5" find what they should.

The login scene subscribes to `kConnectClientSocketSuccess` on registration and drops that subscription on teardown. In both places it passes `connectClientSocketSuccss`, a private method that checks `YZUserInfo.getInstance().isSwitchAccount()` and carries on from there. `visibleProgress(bool bVisable)` sets the progress bar's value to 0 and toggles its GameObject using that parameter. The extraction routine sets the state to `kExtractStart` and resolves `YZGame.MD5_FILE` into `strMadFile`. It then checks whether that file exists and, further down, deletes it if it did. All of this works; the trouble is only the names.

The cause is plain misspelling, so I rename in place rather than adding wrappers or aliases. The handler becomes `connectClientSocketSuccess`, the parameter becomes `bVisible`, and the local becomes `strMd5File`, which matches the `bMd5FileExist` flag right next to it. Nothing outside this class should refer to these names. The handler is private and goes only to the event system as a delegate, the parameter is local to its method, and the path variable is local to the extraction routine.

The main thing to get right is the event pairing. `regEvent` and `unregEvent` both receive the method group, and unsubscribing depends on the delegate matching what was registered. So the registration, the unregistration and the method declaration all have to change together. If one site is missed, the build breaks instead of failing quietly. That makes the compiler a good guard here, but I still want to grep for the old spelling afterwards. The path variable is used twice, in the existence check and in the later delete, and both must change. Otherwise the delete would refer to a name that no longer exists.

Since I am doing this anyway, I am fixing the same family of typos elsewhere in the same pass, so the cleanup stays consistent:

- `bVisiable` in the YZTools `visibleGameObject` extension.
- `queryCalllback` in YZConfirmWidget.
- `bDisablWidget` in GridAid.
- `heartbeanCallback` in YZNetwork. The `COMM_HEARTBEAN` constant keeps its name because it lives elsewhere and may be shared.
- `fDetal` in YZFramesAnimation, including its comment and the `setAnimation` parameter. Callers pass that parameter by position, so they are unaffected.
- In YZDatabase, `fStart` actually holds a deadline five seconds ahead. `nEndTime` describes it better and drops the misleading float prefix.

Some of these are private fields on MonoBehaviours, such as `bDisablWidget`. They are not marked `[SerializeField]`, so renaming them should not lose any serialized scene data. I should still confirm that for each field I touch.

There is no new behaviour to test, so the check is that the project compiles and the login flow still runs. After the socket connects, the handler should still fire. Leaving the scene should still unsubscribe it, with no duplicate calls on a second visit. The progress bar should still show and hide as before, and the MD5 file and bundle directory should still be removed during extraction when they exist.